Desktop boards need to show only the tasks their filter rule selects. Today nothing decides from a board's rule whether a given task belongs on it. A board should show tasks carrying any of its chosen tags, or every task when set to "all", or untagged tasks when set to "no tag". A task with an excluded tag never appears, even if it also matches.

The filter rule class already holds contain_tag, except_tag and contain_list, but it only stores them. The new board windows and the tests both need one shared yes/no answer for a task. So I'm putting an IsMatch(ModelList) method on the rule itself rather than repeating tag logic in each view. It uses LINQ Intersect/Any on m.tag_list, which means adding System.Linq. An exclusion is checked first and always wins. After that a task is in if contain_tag has CState.allTag, or any of its tags overlaps contain_tag, or it has no tags and contain_tag has CState.noTag.

There are edge cases. except_tag may be null, so I guard it. I assume contain_tag is non-null, since a rule that fails to parse still yields an empty contain_tag. A test should pin these down: a task matching any one listed tag, an untagged task with noTag, an unrelated tag rejected, exclusion beating inclusion, allTag accepting anything, and an untagged task rejected when noTag is absent.